CapacityUsedService is a partial class, and its GetWeekStart helper is defined twice. This file has one version. The part that is actually built has a separate version that behaves differently. With no capacity profile, the built version dereferences the profile instead of treating the whole day as working time. It also quietly substitutes midnight-to-midnight when a weekday has no office hours. Capacity calculations should follow the documented rule from this file. There should be one definition, living in the built part, so the two can no longer drift apart or collide when compiled together.

This file's GetWeekStart handles a null profile by returning 00:00 to 23:59. Otherwise it switches on dateStart.DayOfWeek and reads the weekday's OfficeHours start and end through Value, so a weekday without both set throws. The partial that callers such as CapacityUsedService.12 actually compile against declares a different, static GetWeekStart. That one pattern-matches the weekday into a tuple and falls back to TimeSpan.Zero and TimeSpan.FromDays(1) when a value is missing. It never checks the profile for null, so a caller with no profile gets a null dereference rather than the full-day window. Its day end is a full day, not 23:59. The two methods share a name and signature, so both cannot live in the same compiled class.

I am moving the method, with its doc comment and semantics unchanged, into the built partial. I am deleting it here rather than keeping both copies, or patching the built copy to add a null check and leaving this one behind. A single definition removes the duplicate-member risk and the drift. I am also updating the built file's summary to say GetWeekStart now lives there. The moved method is an instance method, not static. Call sites in the built pieces probably call it from instance context, but that still needs a look, because any static caller would no longer compile.

The behaviour change is real, and callers should be checked for it. A profile with empty hours on some weekday now throws InvalidOperationException instead of yielding a whole day, and a profileless day now ends at 23:59 rather than throwing a NullReferenceException. Tests should pin down the null-profile case (00:00 and 23:59), the correct start and end for each of the seven weekdays, and the exception when a weekday's start or end is unset.